The Dream Reports integration can list instruments and their groups, but a report cannot run its own query against the stored metadata documents. Report authors need to send an SQL statement and get back column-shaped results, with names and string values plus a status code, so that they can build ad-hoc views such as each group alongside its instrument without a dedicated endpoint for every view.

Today the import test exercises the instrument endpoints. instruments1 pages with startIndex and fetchSize and reports MoreDataAvailable when a page is cut short. There is nothing that accepts a free SQL statement. The metadata lives in an Elastic index that IElasticIndexing.GetMetadataIndex resolves for the organisation from IDataConfiguration. So the natural design is to pass the caller's SQL through to that index's SQL facility and reshape the rows into the same column-oriented, status-coded response that the other Dream Reports calls probably use. That avoids writing a bespoke controller action per query. The controller and the Elastic client wrapper need the new action. The statement should probably be capped by fetchSize, reporting MoreDataAvailable when more rows exist.

The test should pin the contract. It should query group documents by docType, with the index name quoted because it may contain characters that SQL does not accept bare. It should check that the column names come back in select order and that each column carries a strings array aligned by row index. It should also check that result is Success when everything fits within fetchSize of 10. Row order from Elastic is not guaranteed, so I zip the two columns into pairs and sort them before comparing against "Kiln Kiln, Oven Oven".